The cross-promo test fetches its ICrossPromo instance with a fully namespace-qualified HContext call, while the surrounding code is written with short names. The line reads noisily and looks inconsistent. It should read like the rest of the test suite, with no change in behaviour.

Right now the cross-promo test reaches the context through CalsaLio.Strange.HContext.GetContext<GameplayUIContext>() and then asks its injectionBinder for ICrossPromo, so it can assert that GameData.BundleId is "com.example.comets". The full qualification adds nothing to that check. It only makes the line longer and harder to scan next to the other lookups in the test. This is the same kind of tidy-up I'm doing in the Play code, where I'm giving locals like platform, text and sprite clearer names such as platformIndex, path and field.

Writing just HContext only compiles if the CalsaLio.Strange namespace is imported in this file, and if no other HContext is in scope. I still need to check the using directives and add one if it's missing. Aliasing the type would be heavier than the problem calls for. Nothing about the assertions changes, so the existing test passing as before is all the check this needs.